The text player shows the screen's texts and buttons after each command, but nothing about audio. A person or script driving the game through it cannot tell which sound effects fired, or which music or loops are running and at what volume. After each command, the output should also report the sounds played since the previous command and the looping audio now playing.

Today the command handler appends only Screen() before Flush(). Host.ClipsPlayed already collects the clip names that were played, but it keeps growing over the whole run. Dumping it each time would repeat old sounds. So I keep a counter, heard, and print only the entries after it (using Skip), then move the counter to the list's Count. For the ongoing audio I look up every AudioSource that is playing, is looping and has a clip. I print the clip name, plus the volume in invariant culture when it is below 1. Each line appears only when it has content, so quiet commands look the same as before.

Since the screen text now gains "sounds:" and "playing:" lines, the test helper Play has to strip them, or screen comparisons break. Tests check Host.ClipsPlayed directly instead. One test asserted that the last clip was "LevelSwitch". It should clear the list before starting the level and check that it contains "LevelSwitch", which is less fragile. A test should pin down that a sound shows up once and is not repeated on the next command.